The wallet controller's `WalletAmounts` and `AddAmount` actions use local names that make them hard to read. The response object is a variable literally called `dynamic`, the decrypted request text is `JsonData`, and the wallet query result is just `p`. The rest of the controllers are moving to descriptive, lower-camel names, such as `response` for the returned object and `decryptData` for decrypted input. Bring these two actions in line with that. This should be a readability cleanup only. Clients must see exactly the same JSON fields and messages as they do today.

Both actions build an `ExpandoObject` held in a local declared as `dynamic dynamic`. The type keyword doubles as the variable name, so lines like `dynamic.Message = ...` read as if they referred to the type. `WalletAmounts` also decrypts `requestModel.request` into a string called `JsonData` (PascalCase, unlike other locals). It then runs a LINQ query over `dbContext.User` filtered by `model.UserId` and stores the `.First()` result in `p`, which is then assigned to `WalletAmounts` on the response. `AddAmount` follows the same pattern for the response object. Its catch block sets `Message` either to its fixed text when the exception message contains "FK" or to the exception message.

I'll rename the expando local to `response` in both methods. I'll rename `JsonData` to `decryptData` and `p` to `walletAmounts`. These names match what the sibling controllers are being changed to, where the game and player list actions already write into `response` and the game list action decrypts into `decryptData`. I considered going further, replacing the expando with a typed response class or pulling the decrypt-and-deserialize step into a helper. Either would change the surface or the serialization path. That goes beyond a naming cleanup, so I'm keeping the expando and the inline calls.

The main thing to protect is the response shape. Only the C# local names change. The dynamic member names `WalletAmounts` and `Message` that end up in the serialized output stay exactly as they are, as do the message strings and control flow: the early return on a failed app key check, the single `SaveChanges` in `AddAmount`, and the catch branches. The lowercase `response` local is distinct from the controller's `Response` property, so the two names do not collide. The anonymous projection inside the query keeps its fields unchanged. Only the variable receiving it is renamed, so its indentation alignment may look slightly off but is harmless.

Nothing outside these methods references the locals, so no callers need updates. Other files are getting the same treatment in parallel, along with an `OTPVerfication` method-name typo fix elsewhere. A test for this should post a valid request to `WalletAmounts` and assert that the JSON still has `WalletAmounts` and `Message` with the success message. It should also call `AddAmount` and assert the same `Message` values on success and on an exception path as before.